Several calculation classes in the selbeZa namespace carry an unclear "selviRen…" prefix, among them the sewer-network class selviRenoloReteFognatura. The rest of the code uses the csi naming convention (csiObject, csiComponent). The sewer calculation class should be called csiCalcoloReteFognatura so that callers see consistent names.

Today selviRenoloReteFognatura derives from csiObject. It exposes the formula list _ListofFormula and the category constants catGenerale and catMetodo, and it has two constructors, one taking only a csiComponent (index 0) and one taking a component and an index. The summary comment repeats the odd name. I rename the class, both constructors and the summary to csiCalcoloReteFognatura and leave the members and the base calls as they are. I am not keeping an alias or an obsolete wrapper type under the old name. The sibling classes (acquedotto, deflusso, azioni neve and vento, calcestruzzo and others) get the same treatment, and every caller can be updated together.

The export code in pririZo casts component.getObject(3134, 1) to this class, in both the fognatura and the acquedotto branches. Those casts have to follow the rename. I am not changing what they fetch. Anything that persists or looks up objects by type name through reflection or serialization would break quietly, so that still needs a look. A test should confirm that the solution builds and that getObject(3134, 1) still yields an instance that casts to csiCalcoloReteFognatura.